When the internet drops during a level and the player leaves for the map from the connection-error window, the rounds they still have are lost. Leaving this way should save progress the same way the in-game menu's map button does, so the remaining ammo is kept.

Right now the error window's Cancel calls MainProcessLogic.instance.ToMapOnMainMenuScene() directly. That gets the player to the main menu, but it probably skips whatever the menu's own map path does to save progress. So rounds spent or held in the level are not written back. The menu's confirmed map button already saves and closes the game. Rather than copy that saving into Cancel, I'll route Cancel through logic.OnToMapMenuButton with a ToMapParamsContainer(null, false, false), meaning no ad. I still need to check that those arguments mean what I think they do.

The existing test only checks the scene, timeScale and the LevelSelection panel. I'll extend it to fire the gun briefly, so the count differs from a fresh load, before going offline. Then it should assert that the saved "pistol" ammo equals gun.rounds plus gun.allHavingrounds. That pins down that the exact remaining count, loaded rounds plus reserve, survives the offline exit.